On the shop-order tab, marking an order complete fails silently. When the shop service cannot be reached, the operator gets no feedback that nothing was saved. When the list is empty, the button should simply do nothing. Operators need to know when completion didn't happen.

Today Mk_Update reads C_CODE and PK_ORDER_ID from _MK_Flex.Rows[_MK_Flex.RowSel]. It builds a KEEPING.AppCode.MK_UpDon and sends it inside a try block. The catch block is empty, so a network failure leaves the operator thinking the order was marked complete. There is a second problem. If the order list failed to load, the grid holds only its header row, and RowSel then points at that header. Reading the fields there either throws or sends garbage.

I'll guard the start of the method: when Rows.Count is 1, meaning only the header, I return without doing anything. In the catch I'll show the same DevComponents MessageBoxEx error the app uses elsewhere, with the text "Lưu dữ liệu không hoàn thành!" and the caption "Hệ thống". That is better than letting the exception propagate.

A test should cover three cases. A reachable service flips the order's C_STATUS to 1. An unreachable service produces exactly one message. After Btn_timkiem_Click fails to load the list, pressing Btn_HoanThanh_Click again shows no second message.